With the ultrawide mode active, the starfield screen wipe still draws its stars at their 1920-wide positions instead of spreading them across the wider output. A star authored at x 960 should land at 1280 on a 2560-wide display, and stay at 960 at 1920.

In the starfield wipe hook in VanillaEffectHooks, the first patch already replaces a width constant with controller.OutputWidth + 2. The second patch finds the CreateTranslation call whose previous instruction is an ldc.r4, and then rescales the star's X. The comment there states the intent: X scales with output width. The search currently uses MoveType.After, so the cursor lands after the call. By then the translation matrix is already built from the unscaled position, and whatever I emit next cannot change where the star is drawn. Moving to MoveType.Before keeps the same match but places the cursor ahead of the call, while its float arguments are still on the stack. The code that follows probably expects to work on those arguments. I still need to check that its stack handling fits that position, since it presumably assumed the old one.

I prefer changing the cursor position over matching a different instruction. The existing predicate is a stable anchor, and the InvalidOperationException guard still reports it if the site changes. A test should run a StarfieldWipe under GameplayAspect: Auto and check the drawn vertices. At width 2560 a star authored at 960 should sit at 1280,540. At 1920 it should stay at 960,540, so the identity case is pinned too and Y is left alone.